The quest list comes out in an unstable, sometimes inconsistent order. When two completed quests both have claimed milestones, or two quests in the same state have no magic and no tournament amounts, the order depends on how the sort happens to compare them. The list should have a consistent, repeatable order so quests don't jump around between refreshes.

Right now the comparison passed to quests.Sort checks x for "completed with a claimed milestone" and returns 1 without looking at y. So if both quests are claimed, comparing x to y says x is greater, and comparing y to x says y is greater. The same thing happens further down, where two quests in one state with zero magic and zero tournaments always return -1 whatever the order. A comparer that disagrees with itself like this breaks the sort's contract. The resulting order is arbitrary and can change between calls, and List.Sort may even throw when a comparer is inconsistent.

I'll work out the claimed flag for both quests first. One claimed quest still sinks below an unclaimed one. Two claimed quests go on to the normal state comparison, and since both are Completed they take the within-state path. For the all-zero tie I'll compare by Name, which gives a stable, readable order. Quests with equal names still compare as equal, which the contract allows. A test should confirm that compare(x,y) equals -compare(y,x) for pairs of claimed quests and for pairs of zero-amount quests, and that sorting the same list twice in different input orders gives the same result.